Feedback's dialog polling compares against DialogWindow.ButtonType.None, and that name no longer matches the enum. The "still open, no answer yet" value is now called Unknown. The status alert and the disable-SCL-check dialog should keep working unchanged, and the file should compile again.

Feedback polls two dialogs every frame, statusAlertWnd and disableSCLCheckWnd. For each it reads Value and acts only when the selected button is not the "no answer yet" sentinel. At that point it reads ValueId, or closes the window and nulls it. That sentinel is now DialogWindow.ButtonType.Unknown. So both comparisons must name Unknown, or this file stops compiling. A worse outcome would be if the old name came to mean a real button, because then a dialog that is still open would be handled as answered. I rename in place and keep the inequality as it is. This matches what StatusMessage, MMVerticalNavBar, MMPageSessionReview and MiniGameGraphsLayout do for the same check.

The rest of the project probably has more uses of ButtonType.None, and those still need a search. Other enums have had renames too, such as PageNav.Page and DialogWindow.Type, so those need the same search. A test should confirm that an open dialog returning Unknown is not closed. It should also confirm that any real button closes the dialog exactly once and clears the field.